The ASN.1 bit writer misbehaves in three cases. A buffer with a nonzero start offset reports overflow too early. Writing a partial last byte of a bit string leaks unwanted low bits into the output. Consolidating a stream that never buffered anything throws instead of returning null. Encoded output must be correct in all three cases.

In ArrayBitOutput the constructor sets _bytePos to startOffset but sets _length to buffer.Length - startOffset. Capacity checks therefore compare an absolute position against a relative room size, so a writer that starts partway into the array gives up before the real end. Since _bytePos is absolute, I make _length the array end, buffer.Length, and update the doc comment to say so. I still need to check that nothing else reads _length as "bytes remaining". Consolidate tests memoryList.Count, but memoryList is probably never allocated when nothing was written, which makes that a null dereference. I add a null check so it returns null, which the empty case already does.

The subtler issue is the partial-byte path. When nbits of the last bitfield byte fit into the current accumulator byte, the code ORs in bitfield[num4] >> _bitPos whole. Any low-order bits past the nbits that belong to the field also get ORed in, and they spill into positions that later writes expect to be zero. I mask with 0xFF << (8 - nbits) before shifting, so only the top nbits survive. In C# subtraction binds tighter than the shift, so the mask works as written, but I will keep it in mind. Tests should write a bit string whose last byte has junk in its low bits, and a nonzero-offset buffer filled exactly to its end.